The test suite has two copies of the same "tap a target and wait until the player stops walking" helper. PreBattleTests has its own private WalkTo, and MazeTests has a private TapAndWalk that does the same thing. HomeTests likewise repeats the whole arena setup that CombatTests already does: session, MazeInfo, StartMaze, then a wait for maze mode. The two copies can drift apart, and a fix to one will miss the other. The tests should share one walking helper and one arena-entry routine, with no change to how they behave.

PreBattleTests.WalkTo runs "tap " plus a world point. It then waits up to 400 frames until the player's position stays unchanged for 10 consecutive checks, or until the game state is no longer mazeMode. MazeTests.TapAndWalk also taps a target and waits for the player to stop walking. It takes either an object path or a world point, so it covers every use of WalkTo. The duplication exists only because TapAndWalk is private. In HomeTests, the maze-start block rebuilds by hand what CombatTests.EnterArena already does, and that method is also private.

The fix is to make TapAndWalk and EnterArena internal and call them from the other test classes. I delete WalkTo, and the three pairs of calls in PreBattleTests now go to MazeTests.TapAndWalk. I'm not moving the helpers into a new shared utility class: they already sit next to the tests that own their scenario, and widening visibility is the smallest change. TapAndWalk must also stop waiting when the game leaves maze mode. Some of these walks, such as the patroller approach, end by triggering a pre-battle screen, and without that exit the player would never register as standing still. I still need to check that TapAndWalk's condition and frame limit match WalkTo, and I'll update its doc comment to state the maze-mode exit. In HomeTests, EnterArena(game, "Mummy") returns the enemy object, so I can use it instead of GameObject.Find("Mummy"). I should confirm that EnterArena's readiness check is at least as strict as the inline wait it replaces, which required mazeMode and a visible PauseButton_Up, because the test reads that button's rect right afterwards.

Nothing new needs pinning down beyond the existing tests. The surprise test, the patroller test and the home-during-combat test should all pass unchanged, and that shows the shared helpers behave the same as the copies they replace.